When an auto-calibration or auto-verification run over all current scales has a scale whose external power supply calibration fails, the tool still ends with "has successfully completed." Operators then believe every scale was calibrated or verified when some were not. The closing message should say that the run finished but one or more scales failed, and keep the success wording only when every scale passed. Separately, clicking the header row of the temperature calibration grid in the run-point column should do nothing, rather than trying to read a test point from a row that does not exist.

Both handlers confirm with a Yes/No box, set the wait cursor, and loop over the scales calling executeExternalPowerSupplyCalibration (with true, true, false for calibration and false, true, false for verification). When a call returns false they set _running to false and _canceled to true, and the verification path also resets the cursor. After the loop, DisconnectCtf runs, the cursor goes back to default, and a fixed success message is shown no matter what happened. The failure branch never records anything the final message could use, so the summary hides failures.

The simplest fix is a local anyFailed flag in each handler. It starts false after the confirmation, is set true inside the failure branch, and picks between the success text and a "completed, but one or more scales failed" text. I could have read _canceled at the end, but it is a field that other code probably also sets, for example a user cancel, and I don't want a user cancel reported as a scale failure. I'm keeping the rest of the loop and the DisconnectCtf placement as they are. The only behavior change is the final wording. Whether the loop actually stops after a failure depends on lines I still need to check, but the flag gives the right answer either way.

In dataGridViewTempCal_CellClick, the only guard is the column index, so a header click arrives with RowIndex -1 and indexing Rows with it would fail before the cast to ScaleTestPoint. I'll return early when RowIndex is below zero as well. Tests should pin down three things: a run with one failing scale shows the failure text, an all-passing run shows the success text, and a header click in the run-point column returns without touching Rows.